The test suites each carry their own copy of a helper that captures what the game writes to the console while an action runs. ShopTests, ServiceTests and PlayerTests each define one, and MenuTests inlines the same redirect. The copies drift in naming and style. Tests should share one console-capture helper, so behaviour stays identical and future fixes land in one place.

In ShopTests, a private static Logs(Action) swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The restore tests call it twice, once on the default platform and once with Application.platform set to IPhonePlayer. ServiceTests has a near-identical Logged. PlayerTests has a public static Logged, which RoundTests probably reaches by inheritance or a using static. MenuTests does the redirect inline around Session.Launch.

Session is the static class every test already drives, so a single Logged there is the natural home. It is better than promoting PlayerTests' public copy, which would tie unrelated suites to that class. The helper keeps the try/finally restore so a throwing action does not leave stdout redirected. Each caller switches to Session.Logged and the local copies go. The existing assertions on the "Not supported on this platform" and "RestorePurchases" messages should pass unchanged, which shows that the captured text still contains those messages.